When an IIS site is bound to a specific IP address, for example "127.0.0.1:8081:", checking whether the site exists and looking up its port both fail, because the binding string is not parsed correctly. Both should return the real port number, so that setup works for sites with IP-specific bindings.

Today `IsWebsiteExist` gets the port by removing every colon from the first `ServerBindings` value. That only works when the binding has no IP address, as in ":8081:". With "127.0.0.1:8081:" it produces "127.0.0.18081", and `Convert.ToInt32` either throws or gives a wrong value. The metabase branch of `SitePort` trims leading and trailing colons and then calls `int.Parse`, which has the same fault. The `ServerManager` path in `SitePort` is gated on `GetIISVersion() >= 17`, a threshold no IIS version probably reaches, so the metabase code runs even on IIS 7 and later. It should be `>= 7`.

The binding format is IP:port:host, so I take `Split(':')[1]`. That works whether the IP is empty or set, and whether or not a host header follows. Removing every non-digit would not work, because the digits of the IP would merge into the port. The test should rewrite the binding of site W3SVC/2 to "127.0.0.1:8081:" and then assert that both `IsWebsiteExist("Shop", out port)` and `SitePort("Shop")` return 8081.